When a win earns the stars that unlock the fourth cuisine, the game overwrites the third cuisine's unlock time. The fourth cuisine's unlock should get its own recorded time, and the third's should stay untouched, so that per-cuisine unlock timing data stays correct.

In UIResultScreen, the branch for unlockingCuisine == 3 sets cuisineThreeUnlockedAtTime to UtcNow, then fires the Cuisine4_Unlocked screen event and SetCusineUnlockEvent(4). This looks like a copy-paste slip from the branch for the previous cuisine. The index is zero-based, so 3 means the fourth cuisine. The same slip appears in two places: one path also adds the home screen to navigation and the other does not. Both need fixing. PlayerData has no field for the fourth cuisine yet, so I will add a DateTime beside cuisineThreeUnlockedAtTime and write to it in both branches. I considered reusing the existing field, but that would keep losing the third cuisine's real unlock time.

The test uses a returning player with fifteen three-star levels and cuisines 1 and 2 already introduced. It plays a winning level, hits Next, and then checks three things: the cuisine screen opens, cuisineThreeUnlockedAtTime stays at default, and the new fourth-cuisine time is no longer default. How the new field is saved and loaded probably still needs a look.